The notifying collection base and the collections built on it use vague names, such as "Notify"-suffixed events and generic class names, that hide what they hold and when they fire. Give them clear names so subscribers like the panel host code read plainly and behave exactly as they do now.

The panel container's constructor keeps one StatusPanelHost per entry in m_panels by subscribing OnPanelInserted, OnPanelRemoved, OnPanelsClearing and OnPanelsCleared to InsertNotify, RemoveNotify, ClearingNotify and ClearNotify. Those names are being replaced on the shared base collection, now in App.Ui.Rendering, by Inserted, Removed, Clearing and Cleared, raised from OnInsertComplete, OnRemove, OnClear and OnClearComplete. m_panels probably derives from that base, so this constructor has to subscribe to the new names or it stops compiling. The handler methods and delegate types stay as they are. Only the event names they attach to change.

Timing matters here. Removed fires from OnRemove, before the item leaves the list, and Clearing fires before the clear. That keeps the host index matching the panel index, which removal relies on. I'm renaming, not switching to RemoveComplete. Other subscribers to the old names still need a look. A test should check that inserting, removing and clearing panels keeps the hosts in Controls aligned with Panels by index.